On ТМ51хх archives, two things go wrong. A block read with a negative count should return the frames just before the pen's pointer and move the pointer back over them, but it reads as if the count were positive and returns the wrong frames. Counting points over a span that covers more than one archive folder also gives a wrong total, because each folder is not measured against its own data bounds. Both are needed so that paging backward and point counts are correct on multi-folder archives.

In the block read, the sign of Count is lost early. The count is turned into a frame count with Math.Ceiling(Math.Abs(Count)/C_pnt), and the result is stored back into Count as a positive number. Later code that splits the read into N1, N2 and N3 and decides the seek position probably relies on the sign of Count, so a backward request behaves like a forward one. I keep the sign by multiplying by Math.Sign(Count); N1 still takes the absolute value. The seek in that later section goes to myPen.iR. I move it back by N1 frames of 256 bytes so the bytes read are the ones before the pointer. The in-frame skip only makes sense for a forward read that starts partway into a frame, so I apply it only when Count is not negative. I still need to confirm that the pointer update after the read matches the new start position.

The point count loops over the directory objects in NewDev.DirsAr and opens each one's file. The helpers that work out the data bounds probably read this.DirIntId, which stays on whatever directory was last used for reading, so every folder gets measured against the wrong bounds. Rather than pass the directory through every helper, I set DirIntId to DirsAr.IndexOf(DO) for each folder. I save the old value first and put it back in the finally block, so the caller's read position does not change.

Tests should check two things. First, two reads of -18 from point 36 should return points 18 to 35 and then 0 to 17. Second, a copy of the sample split into two folders, one cut to 4 frames and the other shifted a day later, should count 36 + 61 points.